The shared ValidateItems helper's signature is changing so that the validated item list becomes an out parameter and the message stays a ref parameter. Call sites in this file, and in the other Fim, Stm, Lantelin and GARRITIX services, must be brought in line so everything compiles and behaves consistently.

In this file, two methods declare a List<InnerItemInfo> initialised to null and pass it to ValidateItems by ref. Msg is also passed by ref. Both then return 0 when the result is 0, and otherwise use the list: the second passes it to DistinctQueryableItems. Because the list only carries data out and is never read going in, out states the contract more honestly than ref. Keeping msg as ref lets a caller's incoming message survive when validation doesn't overwrite it. Some callers elsewhere use out for both arguments, and for msg that would force the helper to always assign it.

The fix here is just swapping ref for out on the list argument at both call sites, with msg left alone. The null initialisers become redundant but are harmless. The other services need the matching edit, including the stockNo overload. Tests should check that a zero result still returns 0 with msg set, and that a successful call fills the list.